Controllers that build SqlParameter arrays without DBNull substitution pass CLR null for missing values. SqlClient then omits those parameters entirely, so procedures such as PR_CONTABILIZACAO_LISTAR silently fall back to defaults or fail when no default exists. Null inputs should reach the database as SQL NULL.

The helper in DataParametros currently attaches each non-null entry of the parameter array to the command exactly as given. A parameter whose Value is a CLR null is therefore added without a value. SqlClient does not send such a parameter, so the procedure either uses its own default or errors out. Several controllers assign properties straight into Value with no StringToDbNull. Only a few, like ListaContabilizacao, convert nulls themselves. Fixing each controller would mean touching many call sites and would miss new ones. Converting in this one place covers them all.

I only rewrite Value to DBNull.Value for Input and InputOutput directions. Output and ReturnValue parameters legitimately start with a null Value and must not be touched. Null slots in the array are still skipped. The same array may be reused across commands, and once Value is DBNull on the first pass the check is simply a no-op. The doc summary here and the comments in the controllers that describe the old "not sent" behaviour need updating. A test should pin down two things: an input parameter with a null value ends up as DBNull.Value on the command, and an output parameter keeps its null.